Sharing a screenshot can pick up the previous share's picture, or a file that isn't fully written yet. The screenshot is saved under a fixed name and may finish after the frame ends. Each share should send only the capture it just took, and nothing if that capture never shows up.

Right now the coroutine calls Application.CaptureScreenshot with StrSSFileName and waits one end-of-frame. It sets m_stPicPath to persistentDataPath plus the fixed name, yields once, and then sets file_Check to true without checking anything. The capture can be written after that point. Because the name is fixed, an older screenshot from an earlier share can still be sitting at the path, and that stale image would go out. That is probably the bug behind odd shares.

I'll delete the existing file before capturing, so that the file existing again means this capture landed. Then I'll poll File.Exists each frame, measured against Time.time, up to 10 seconds. After that, file_Check reflects whether the file is really there. Deleting matters: without it, the existence check would pass straight away on the old file. A test should cover three cases: a leftover file gets removed, the flag is false when no capture appears, and the flag is true once it does. Whatever reads file_Check probably needs a look to make sure it handles false.